When a merge produces the final 12 but also leaves no touching pair on the board, the game declares a defeat instead of a win. The same kind of merge to 11 can also bring up the 11 celebration on top of a defeat. A winning merge should count as a win, and the 11 screen should not appear once the game is already lost.

After a merge, GameController re-enables clicks and then checks GameDefeatJudgement. If it is true, GameDefeat runs even when the merge just reached the win value, so a 12 with no pairs left ends as a loss. I will guard the defeat with !GameWinJudgement so the win takes precedence. The secondary-goal check then compares currentMaxValue to MyClass.secondaryGoalNumer without looking at the state. That lets the 11 celebration fire after a defeat, so I will also require MyClass.gameState == GameState.Playing. Moving the win check ahead of the defeat check would mean reordering more code, so adding guards is the smaller fix.

For tests I need a board with a single pair of a chosen value and no other pair. Any new block dealt next to it must not create one either. I will add a Stuck(value) helper to Host that fills the board with an alternating 8/9 pattern. Tests should pin these down. Stuck(10) merged ends in Defeat with no ElevenImage, and Stuck(11) ends in Win with WinImage shown and DefeatImage absent.